Clearing BMU readings or temperature-plate readings can run at the same moment that other threads create or look up entries, or recompute min/max statistics after each incoming BMU frame. Today the clear routines are not serialized with that work, so a clear can race with dictionary access and statistics. The clears and the statistics pass should be mutually exclusive with creation and lookup.

The singleton already has a lock object, syncBmuData, that guards lazy creation and, per its comment, the dictionaries in the create and get methods. Clr_Bmu_Data and Clr_Temp_Plate_Data, however, walk Dict_Bmu_Data and Temp_Plate_Data with foreach and no lock, and their doc comments even say they are not serialized. If an entry gets added during that walk, the enumeration can probably throw. A concurrent reader may also see a half-cleared set of readings. I want each clear to take the same syncBmuData lock around its foreach. Both clears keep their entries and only reset values, so references held by bindings stay valid. I also need to fix both doc comments.

The receive path in the communication layer calls MaxMinValueStatistic after KD_Process_RxBmuMsg, and that probably reads the same data. So it should run under the same lock. To allow that, I am widening syncBmuData from private to internal rather than adding a second lock object, because two locks would not exclude each other. A test should run clears concurrently with creation and lookup, plus frame handling, and confirm there are no enumeration exceptions and no statistics computed over partly cleared data.